After "show usage" runs the example search from a glyph popup, the popup probably stays stuck with auto-hide turned off and no longer closes on its own. Auto-hide should be suspended only while the search runs, then restored on that same popup.

OnShowUsage reads this.ParentForm into parentForm. If that form is a ModalFormEditor, it sets SuspendAutoHide so the popup stays open during SearchExamplesEngine.SearchFor, and it passes parentForm to that call. At the end it checks parentForm again to set SuspendAutoHide back to false. The code between those two checks probably reassigns parentForm, for example to the editor's owner, so the search dialog is parented correctly. If so, the final check looks at a different form, fails or targets the wrong object, and the popup's auto-hide is never restored.

I want the search to keep the form it uses now. So rather than undoing that reassignment, I keep the original popup in its own local, popupForm, and restore auto-hide on that. Nothing else needs to change. A test should open the popup, trigger show usage, and check that SuspendAutoHide is false on the original ModalFormEditor afterwards. It should also check that a non-modal parent still works without error.